The dragon-vein small-battle capture countdown is computed wrongly. The stored capture time is an offset with the current tick subtracted, not an absolute deadline like the cooldown end times. The UI should show the correct remaining time until a pillar is captured.

Right now HandleSDragonSmallBattleCaptureMsg stores CaptureTime as msg.captureTime times 0x3e8 minus CTools.TickCount(). That gives a value relative to the moment the message arrived, which is unlike the cooldown end times stored elsewhere. The UI then adds TickCount back to get leftTime. So the remaining time it shows never counts down the way a deadline would. I want CaptureTime to be an absolute deadline: the capture duration in milliseconds plus the current tick. The comment needs to change to match.

Changing only the storage would break the reader. The UI code that builds leftTime has to subtract TickCount instead of adding it, so that leftTime is the milliseconds left before capture. That feeds the dragon_time countdown check. Both sides must change together.

I should check whether anything else reads CaptureTime and still expects an offset. A test should pin down two things: leftTime starts at roughly captureTime×1000 right after the message, and it drops as the tick advances.